Two test classes, EditorTests and NlpTests, each keep their own copy of the helper that opens an activity from the Activities tab and waits for its editor. The copies have drifted apart. There should be one shared helper, so that every test opens an activity the same reliable way.

EditorTests and NlpTests each have a private static Open helper. Both run OpenActivityCommand on the ActivityTabViewModel, wait until the page is an EditActivityPage bound to the right guid, and then wait for a form field. They differ in two ways. The NlpTests version only waits for "obs-notes" and returns straight away. The EditorTests version also accepts "visit-notes" and then sleeps 300 ms, because the page records the opened values just after the fields appear. That makes NLP tests that edit right after opening probably prone to races, and they cannot open visit-type activities.

I'll move the more careful EditorTests version into Servers as a public static method and delete both private copies. Each test file then gets a `using static Selvaro.Tests.Servers` line so that calls to Open keep compiling unchanged. Servers already holds shared setup and has the phone and view-model types available, so it is a reasonable home for the helper. Other test files may have similar helpers that still need a look. The existing editor and NLP tests should still pass with the shared helper. One of them should open an activity whose form has only "visit-notes".